Several comments in the ZUS export code point the reader to specific line numbers, such as "the loop at line 86" and "the duplicate check at line 163". Those numbers drift whenever code above them moves, and some no longer match what they name. The comments should point to the referenced code in a way that stays correct as the file is edited, so readers aren't misled.

In this file, two comments cite positions by line number. One sits next to the calls to KPWyplatyRejestr.DajListyPlacDlaRejestruMcaWyplatyBezListy0RCA for 'P' and 'C'. It explains that both registers land in ds.KPWyplatyRejestr and that a later loop separates them, and it names "line 86". The other sits before NewRobRCZARow. It explains that the row is added before the form item so that the FindByNrEwidKodUbZUSRejestrLPRokObrachMcObrachNrListy check catches later contracts of the same person, and it names "line 163". That check is the if-statement just above the comment, and it now sits around line 175, so that reference is already wrong.

I'll rewrite both references by relationship instead of by number. The first becomes "the loop over ds.KPWyplatyRejestr below", which names the table the loop walks. The second becomes "the duplicate check above". I'm not updating the numbers, because they would break again on the next edit. The explanations themselves stay as they are. The same line-number habit appears in the RCZA contribution-split comments and in the KPEKP transaction comment, so those get the same treatment. No behaviour changes, so there is nothing new to test beyond confirming that the code still builds.